The main-screen export test fails near midnight. It sets only the start date to today's UTC date, so a flash recorded just before midnight, or late on the day, can fall outside the exported range, and the assertion on the exported flashes fails. The test should pass at any time of day.

The test opens the export dialog and sets dialog.StartDate to DateTimeOffset.UtcNow.Date, leaving EndDate at whatever the dialog defaults to. It then runs ExportCommand and checks that the file's lines contain the expected flash. If the flash was stored just before midnight and the check runs after the date rolls over, the start date excludes it. If the range ends at 23:59 of a day, a flash after that minute is dropped. Whether the range really ends at 23:59 probably depends on how the export treats EndDate, and that still needs a look.

Rather than depend on that, I widen the window on both sides: the start becomes yesterday's UTC date and the end becomes tomorrow's. Both are set in one tuple assignment so the pair stays together. This removes the clock dependency without touching the export logic. The test should still pin down that a just-created flash appears in the export whatever the time of day.